The build C code cannot use our PrimitiveWriter. Its writers (tVy.TVb) override primitives with names like oC5t and JC5l. Its callers cast the writer to hV4.oVL and call helpers such as NTac, LTaU and zTa9. PrimitiveWriter only offers the readable names (WriteName, WriteValue, WriteProperty and so on), so build C's writers cannot derive from it and its callers cannot target it. That leaves two writer types to keep in step. PrimitiveWriter should serve build C's writers and callers directly. The readable API must keep producing the same output.

Today PrimitiveWriter declares its primitives as abstract members under readable names: WriteName for string and Guid, WriteValue overloads, WriteNull, BeginObject, EndObject, BeginArray and EndArray. On top of those it offers helpers. These are the WriteProperty overloads, WriteObject, BeginObjectScope and BeginArrayScope, the WriteArray overloads and a string indexer. It also has protected plumbing: Writer, PeekState, PushState, PopState, WriteStringValue, WritePrimitive, SetExpectingValue and ClearExpectingValue/ClearFirst. Build C's writers and callers know none of these names. They expect oC5t, JC5l, BC51, OC5G, KC5E, UC5y and nC5x as the overridable primitives, plus a separate set of names for the helpers. The meaning of these names is unclear from the names themselves, but the call sites fix what each one must do.

I could add the build C names as thin aliases that forward to the existing abstract members. That fails for the writers. A class in tVy.TVb that says "override oC5t" needs oC5t to be the virtual slot. So the build C names become the abstract primitives, and the readable WriteName/WriteValue/Begin/End members become plain forwarders to them. One slot per primitive means the readable callers and the build C callers reach the same override. The cost is that any existing derived writer here that overrides WriteName or WriteValue no longer compiles. Every such writer has to move its overrides to the new names. I still need to find them all.

The parameter names follow build C's: raw on the string overloads, and unsigned on the long and int overloads. The forwarders pass isReferenced positionally into that second slot. For strings that matches the raw flag. For long and int I need to look at what build C's overrides do with the flag before I trust that WriteValue(long, true) still means what its callers intend. Callers that pass isReferenced by name keep working, because they hit the forwarder.

The helpers get one name per overload, since build C's callers pick by name and not by type. NTac takes a string, KTaN an int, OTaa a long, KTan a double, LTaU a bool and yTa6 a Guid. Each forwards to the matching WriteProperty. YTad forwards to WriteObject, zTa9 to BeginObjectScope, aTaH to BeginArrayScope, and UTaF, zTaV and bTa5 to the WriteArray overloads. For the derived writers I add protected forms: lTiy returns Writer, and RTao, QTaD and nTa7 wrap the state stack. NTap and jTit wrap value emission and RTaI wraps SetExpectingValue. uTab is the one that is not a plain rename. After any complete value (a literal, a reference or a closed container), a writer must both clear expecting-value and clear first, so the next sibling gets its separator. Splitting those two calls invites a writer to do one and forget the other. So uTab does both.

The callers in the other files switch their casts from hV4.oVL to PrimitiveWriter, keeping the same method names. A few declare the scope's type on a nested name rather than var. That type needs checking against what zTa9 returns, which is ObjectScope, before it will compile. The try/finally and using blocks around those scopes should be kept, so disposal keeps the nesting balanced if writing throws.

Tests should pin down the following:
- Calling WriteName, WriteValue or BeginObject on a test writer reaches the overridden oC5t, JC5l and OC5G, with the flag passed through.
- Each helper alias writes the same output as the WriteProperty, WriteObject or WriteArray call it wraps.
- After uTab, the next item is not treated as first, so separators come out right between siblings and after a closed nested container.
- A scope from zTa9 that is disposed on an exception still leaves the state stack balanced.